Joystick support breaks whenever the connected joystick's id is not 0. Connecting it, remapping a binding, or finishing a reassignment can fail because the code always looks up the joystick stored under id 0. When no input map exists yet for the joystick category, an empty one is created, but the default bindings are never filled into it. The generated defaults also give the axis actions' extra buttons indices that skip past the plain button actions' range and can overrun the joystick's button list. Any joystick, whatever its id, should connect, get a complete set of defaults, and remap correctly.

`_joystickControllers` is a dictionary keyed by joystick id, and `_AssignJoystickController(jdata.id, jdata)` stores each new joystick under its own id. Yet the connect handler, the single-entry remap path and the completed-reassignment path all call `_FindElementMappings(_joystickControllers[0])`. If the only joystick present has a different id, that lookup throws and mapping refresh never happens. The existing comment even says mappings come "from the entry at key 0", which is exactly the assumption that doesn't hold.

In the connect handler I pass `jdata` straight to `_FindElementMappings`. It is the joystick just connected, so its mappings are the ones that matter. In the remap and reassignment paths there is no joystick in hand, so I take `_joystickControllers.Values.First()` and add `System.Linq`. That works for any id, though it still throws on an empty dictionary. Those paths probably only run once a joystick is connected, but I still need to check that. With several joysticks, `First()` gives no defined order, which matches the single-map design here rather than making anything worse.

The map setup fetches `_controllerMap` with `GetFirstMapInCategory`. When that returns null it calls `AddEmptyMap` but discards the result, so `_controllerMap` stays null. The default-generation step right after it then has nothing to write into. Assigning the returned map to `_controllerMap` fixes that. I'm assuming `AddEmptyMap` returns the new map, which fits how it is used alongside `GetFirstMapInCategory`, but I'll confirm it against Rewired.

In the default generation, plain button actions take buttons through `buttonCounter` from index 0. Each axis action also gets a positive and a negative button at `ButtonElementIdentifiers[_actions.Count + secondaryCounter++]`. Offsetting by the full action count skips as many indices as there are axis actions. That leaves a gap after the button actions' range and makes it easier to run past `ButtonElementIdentifiers` on joysticks with fewer buttons. I start `secondaryCounter` at the number of non-axis actions, `_actions.Count(a => a.type != InputActionType.Axis)`, and index with it directly. The axis buttons then follow the plain buttons with no gap. This assumes the loop's axis branch is decided by `InputActionType.Axis`, so the two counts split the actions the same way. Even so, a joystick with fewer buttons than non-axis actions plus twice the axis actions will still run out, and that limit is worth keeping in mind.

Tests should connect a single joystick with a non-zero id. They should check that connecting, remapping an entry, and completing a reassignment all refresh the mappings without an exception. With no existing map in the category, they should check that `_controllerMap` is non-null and that every action has a default binding. For a set of mixed button and axis actions, the assigned button element indices should run contiguously from 0: plain buttons first, then a positive/negative pair for each axis action.